Two of the personal-edition tests create the same user, Rita Lohn, by copying the same five steps through Tools > Users: open the screen, add a new record, enter first and last name, and press Apply. Because the sequence is written out twice, a change to the users screen or to how the test user is set up has to be made in both places, and the copies can drift apart. The step should be written once and shared, so both tests create the user the same way and read more clearly. What the tests check must not change.

Right now two tests open the users screen inline with Open<UsersControl>(shell, "tspmiToolsUsers") and then do the same work. They click shell.ToolStripBindingAddNew, type "Rita" into tbxFirstName and "Lohn" into tbxLastName, and click the btnApply button they find in the control tree. One test does this after checking the employee browser rows. The other does it first thing inside the StartBehindTheCheck callback. In both, the next step builds a MandatesDataSet against the writer connection and looks up the user by first and last name. The setup is the same, only the checks that follow differ.

I'll move these steps into a private static helper that takes the ShellWindowSalary and sits beside Open, Type and the other static helpers in the class. It gets a short summary saying it adds Rita Lohn with no rights. I'm not making the name a parameter. Both callers want exactly this user, and the later lookups match on the literal "Rita" and "Lohn", so a parameter would only hide that link. The helper doesn't hand back the UsersControl, since neither caller uses it after Apply.

Behaviour has to stay exactly the same. The helper runs the same calls in the same order on the same shell, so the UI thread sees the same events and each test's assertions run just as they do now. The users variable was only used by these lines in each test, and the test bodies use mandates rather than users afterwards, so replacing them with the helper call leaves nothing dangling. I need no new test for this. Both existing tests should still pass unchanged, and that pins down that the shared helper still creates a user the MandatesDataSet lookup can find. I'll also check whether other tests in this file type the same sequence and could use the helper too.